The main window's exit confirmation has no test. When a logged-in user closes the main window, they should be asked whether they really want to exit, and answering No should keep the window open. Answering Yes should close and dispose it. A regression here could drop a user out of the application by accident.

frmMain asks "Are you sure you want to exit the application?" when it is closed, probably from a FormClosing handler that cancels on No. Nothing pins that down yet, so I am adding a test next to the other startup tests. It uses LocalDb, the global config and the admin user as CurrentUser, so the window counts as logged in. The Dialogs helper answers every form that is not frmMain with a DialogResult I can change between the two closes.

Showing the window would normally fire frmMain_Load, which probably runs the startup sequence again. I detach that handler by building a delegate to the same method and removing it, rather than stubbing the start. After the first Close, the window must still be Visible. After the second Close, with answer set to Yes, it must be IsDisposed. The recorded dialogs must be frmMain followed by exactly two exit prompts, which shows the question is asked on every close, once each time.